The tick chart's header buttons and its draggable divider are handled by hand-copied versions of the minute chart's logic. The copies already differ in small ways: how a clicked box maps to a click code, error handling, and how a hover or press on the divider is reported. Any fix to one chart has to be made again in the other. Both charts should share one definition of which header button was clicked and of selecting, dragging and dropping the divider, so that they behave the same and are maintained in one place.

Today MinutePicBack answers these questions through instance methods tied to its own self_Value. getFormButtonIndex walks self_Value.formButton, a string of '0' and '1' flags, to find the position of the buttonNum-th '1'. getFormButtonReturn turns a position into a click code, giving -1 for -1 and for anything outside 0 to 4. CloseWindows lays boxes right to left from minutePicWidth, each CloseSize wide with a 2 gap, starting 2 from the top. SelectPicGapLine and SetPicGapLine work on self_Value.lineObject. TickPicBack has its own private getFormButtonIndex, a CloseWindows that maps the index through a local array of Close, Full, AccountStart, Up and Down, and shorter SelectPicGapLine and SetPicGapLine bodies with no try/catch.

The code is the same in substance, only pointed at a different width and a different self_Value. That is the real need: the logic depends on the flag string, the chart width, the divider object and the element that the pointer position is taken relative to, and on nothing else in the minute chart. So I make static overloads on MinutePicBack that take exactly those inputs: formButton and picWidth for CloseWindows, formButton for getFormButtonIndex, a LineObject plus an IInputElement for SelectPicGapLine, and a LineObject for SetPicGapLine. getFormButtonReturn uses no instance state, so it just becomes static. The existing instance methods stay with the same signatures and delegate, passing self_Value.formButton, minutePicWidth, lineObject and this, so callers of the minute chart see no change.

A shared base class or a new helper type would also work, but the two charts' self_Value objects differ at least in the width field name (minutePicWidth against tickPicWidth), so a base class would need more plumbing. Static methods next to the code that already owns the logic are the smallest move. TickPicBack then keeps its public CloseWindows, SelectPicGapLine and SetPicGapLine and forwards to MinutePicBack with tickPicWidth, its own lineObject and itself as the reference element. It drops its private getFormButtonIndex, and it needs a using for WpfPicture.Minute.

There are behaviour points to check rather than assume. The tick's code array has to match what getFormButtonReturn yields for positions 0 to 4; it probably does, but I should confirm it against enumPicClick. The tick's SelectPicGapLine returns true on a hover with no button pressed. The minute version's else branch for that case needs a look, so I can be sure the tick keeps that result. The tick's errors were logged under picTicketErrorLog as TickPicBack; after forwarding, any exception is caught and logged by the minute code's handlers instead, which probably changes the log source.

Edge cases carry over unchanged. The hit-test loop runs up to formButton.Length boxes, not only up to the count of '1' flags, so a click on a box past the last shown button finds no matching '1', gets -1 from getFormButtonIndex, and returns -1. A chart narrower than the boxes just gives negative pointX values, and only a box whose right edge is still above 0 can match there. GetPosition must be taken against the tick's own background. Passing this from TickPicBack keeps it that way, and not the minute control.

Tests should pin down, for both charts, the code returned when clicking each box with flag strings that mix '0' and '1'. They should cover clicks just inside and on the edge of a box, since the comparisons are strict, and a click on an extra box beyond the shown buttons. For the divider: a press over it selects it and moves it to the pointer's Y, a hover without a press, a drag away while selected still reports true, and SetPicGapLine drops the divider and clears Selected, returning false when nothing was selected.